Editing a received NMEA message does not change the sentence it reports. After I parse a sentence and then change its DOP values, fix mode or used satellites, Message still returns the original text. The same happens across the other sentence types, including after InvalidatePosition. Anything that logs or forwards the edited message passes on stale data. Changing a field should make Message reflect the new values.

This class keeps the sentence text in m_strNMEAMessage. The PDOP, HDOP, VDOP, PosFixMode and UsedSatellites setters only assign their fields, so a cached string is never rebuilt. A parsed message probably has its original text stored there. After an edit it keeps returning that text. The sibling message classes (RMC, GLL and the one with MagneticDeviation) work the same way, and their Message getter only builds when the cache is null. So the fix is to clear the cache in every setter, so that the next read of Message rebuilds from the fields. I prefer this to rebuilding eagerly in each setter: it is cheap, it matches the existing lazy pattern, and several edits in a row cost one rebuild. InvalidatePosition on GLL and RMC needs the same clearing.

The UsedSatellites setter still stores the caller's list without copying it. Later changes made directly to that list won't clear the cache, and this fix does not cover them. GLL and RMC time parsing currently only accepts two fraction digits, so a rebuilt sentence with a different fraction width could fail to parse. Those should accept zero, one or two. Tests should parse a sentence, invalidate it or set a field, reparse Message, and check that the new value appears.